Enemy waves spawned with queueType 3 in Enemy1GeneratorController do not get their own spawn column. Instead they reuse whatever random point the last queueType 1 request left behind, or the zero vector if there was none. A queueType 3 wave can therefore appear at a stale spot or at the world origin rather than near the spawner. Each queueType 3 wave should get a freshly picked point within ±1.5 units of the spawner, just as queueType 1 waves do. The comments describing this should match the new behaviour.

Today GenerateEnemy stores the enemy, action and color types and then picks a random x offset in Random.Range(-1.5f, 1.5f). It writes this into randomGeneratePosition, but only when queueType is 1. The dispatch for case 3 calls Generate5_3, which places every enemy of the wave at randomGeneratePosition. With queueType 3 nothing refreshes that field. The wave lands at the point left by a previous queueType 1 request, or at the last point written by Generate5_4, which overwrites the same field before each of its spawns. If neither has run, it lands at the default zero vector, which has no relation to the spawner's transform. The existing comment on case 3 already describes this hazard.

The simplest correct fix is to widen the condition in GenerateEnemy to queueType 1 or 3. Both paths then feed Generate5_3 a point picked for the current request. I could instead have Generate5_3 pick its own point internally. But the field's doc comment already defines randomGeneratePosition as the value GenerateEnemy picks once per request. Keeping the pick in one place preserves that contract and leaves the queueType 1 path untouched. Generate5_4 still overwrites the field per spawn, and that is harmless now, because the next queueType 1 or 3 request repicks before it is used.

The comments also need updating. The field summary should say queueType 1 and 3. The inline comment in GenerateEnemy needs the same fix. The case 3 note should describe a fresh point per wave instead of the stale-reuse warning. The Generate5_4 summary should stop claiming that a later Generate5_3 wave sees its point. A test should set queueType to 3, move the spawner, and check that every enemy in the wave shares one x within ±1.5 of the spawner's new position. A second check should confirm that two consecutive queueType 3 waves repick rather than reuse a leftover point.